An instance imported from a zip and saved to a file does not reopen intact (issue 16). When the saved file is opened again, the facts lose their units and the labels are missing, so the reopened instance no longer matches what was saved. Saving and reopening should give back the same instance: every fact with its name, id, dates, unit and value, the entity settings, and the labels, for example the "en-US" label "Contract revenues" on entity:Revenues. A save that quietly drops data makes the file format unreliable, and this needs fixing.

When the instance builds its document, it writes the name manager, entity, concepts, labels, eras, facts and contracts, but it writes nothing for the units in dicUnits. When it reads a document back, it rebuilds the name manager and then each part, and it never fills dicUnits. The facts look their unitRef up in dicUnits, so after a round trip no unit can be found. The labels fail for another reason: the reader asks for an element named "labels". The element that labels.xElement writes is probably "resources", which I still need to confirm in classResources, so the reader finds nothing and passes Nothing.

For the units I would rather reuse the XBRL form than invent an application-specific one. Each unit is written as an xbrli:unit with unit.tryGetXElement, and all of them go inside one units wrapper. A measure is a qualified name, so its namespace needs a prefix on the root. I build a namespace manager from the root with getXmlNamespaceManager. For any measure namespace it cannot resolve, I take a prefix from classXbrlNameManager.guessPrefix, then register it in the manager and declare it on the root. A unit has either a list of measures or a divide with a numerator and a denominator, so I check the measures of whichever form the unit has. On reading, dicUnits has to be filled before the facts are built, and right after the name manager is a natural place. Each xbrli:unit is parsed with the document's namespace manager and keyed by its id.

The other parts need changes for the round trip to hold. A fact has to write its id. Its dates have to be read as nullable, because shares carry no start date. uniqueIdentifierMethod has to be read as the enum, with uid as the default. The test should import the sample zip, save it, and load the file into a new classInstance. It then compares uniqueIdentifierMethod and the sorted fact XML on both sides, checks that SharesOutstanding has unit "shares", value "1000000" and no start date, and looks up the Revenues label.